The MeshViz graph classes, PoLogAxis among them, cannot create their native node from managed data: an axis has no way to be built from a start point, end value, axis type, decade-list definition and decade list. These constructors need to work so callers can build configured graph nodes directly.

PoLogAxis currently exposes its fields (decadeList, decadeListDef, tenPowerRep and so on), but nothing allocates the native node from constructor arguments. I want one private helper for the constructor overloads to share. It calls Module1.PoLogAxis_New with the start vector split into x, y, z, the end value, the type and decade-list definition cast to int, a pointer to the ushort decade array, and its length. It registers the handle through SetUnmanagedHandle and then runs InitializeManagedFields so the field wrappers bind to the new native object. Funnelling every overload through this helper keeps all of them doing the same two steps in the same order.

The decade array has to be pinned with fixed for the length of the native call. A null array gives a null pointer, and I pass 0 as the count so it doesn't dereference. PoLinearAxis, the curves, arrows, error fields, PoPolarLogAxis and PoItemLegend need the same kind of helper, each with its own Module1 entry point. The public constructors that call these helpers still need checking. Tests should construct an axis with a null decade list and with a non-empty one, and confirm the decadeList field reads back the values passed in.